Other code has no way to learn when a speech bubble is hidden. It can only poll isShown. Callers such as dialogue or tutorial flows want to be told when a bubble they showed goes away, so they can carry on. A hide call on a bubble that is already hidden should not notify anyone.

Today Hide(bool smoothly) only picks between HideSmoothly and HideImmediately and throws away whatever they report. Those methods appear to return a bool that says whether a hide actually took place. AnimatedSpeechBubble, for example, returns false when the bubble is not shown, and its HideImmediately returns false when the base call fails. I will use that result: take it from the chosen method, and raise a new public onHide event only when it is true. That way a redundant Hide call stays silent. Putting the event in Hide, and not in each subclass, keeps the notification in one place.

There is one edge case. AnimatedSpeechBubble's fade completion calls HideImmediately directly, not Hide. So after a smooth hide, the event fires once, when HideSmoothly succeeds, and the tween's own HideImmediately does not fire it again. Tests should pin down three things: exactly one invocation per real hide, smooth or immediate; none when the bubble is already hidden; and a safe call with no subscribers. Subclasses' return values probably need a look to make sure each one reports honestly.